The element info screens for thallium and lead show several wrong facts. Thallium's title gives its symbol as "Ti", which is titanium's symbol; the correct one is "Tl". Thallium and lead are also both listed as d-block elements, but in groups 13 and 14 they belong to the p-block. Lead's Latin name is misspelled "Pumbum" instead of "Plumbum". This is a learning tool, so visibly wrong data on the screen misleads the people using it. Both screens should show the correct symbol, block and Latin name, and the layout should stay as it is.

The `thallium` routine calls `elementinfocons()` and then draws its title at (5, 3) with the text "Thallium [Ti]". "Ti" is titanium's symbol. Thallium's is "Tl", and at the default font a capital I and a lowercase l look almost the same, which probably explains how it slipped through. The `lead` routine has the same title layout and reads "Lead [Pb] (Latin: Pumbum)". The Latin word is "plumbum", the root of the symbol Pb, so an "l" is missing there too.

Both routines also draw a classification line at (855, 40). Thallium's reads "group 13,period 6,d-block" and lead's reads "group 14,period 6,d-block". Groups 13 and 14 are p-block groups. The electron configuration strings in both routines already end in "6p", so the screens contradict themselves. The wrong block label looks copied from a neighbouring transition-metal routine. Thallium's next line, "post-transition metal", points the same way: that category only exists for p-block metals. Lead's version of that line says the same thing.

The fix is a text correction inside the existing string literals: change "Ti" to "Tl", "Pumbum" to "Plumbum", and "d-block" to "p-block" twice. I'm not touching the coordinates, font sizes or the calls themselves. The layout depends on fixed positions, so leaving them alone keeps every row where it is now. One option would be to move shared facts such as group, period and block into a table that every element routine reads. That would stop this kind of copy error from coming back, but it rewrites dozens of hand-laid-out routines, and that is far outside a data correction. Keeping the strings literal matches how every other element screen in the project is built.

Length matters a little here. "Plumbum" adds one character to the title. The title is at x = 5 with nothing else on its row, so a wider string is very unlikely to collide with anything. "p-block" and "d-block" are the same length, so the right-hand column at x = 855 does not change width. The symbol swap is also the same length.

The same kind of mistakes turn up in other element files changing alongside this one, and they are fixed there too. Copernicium's name has a doubled "nium" ending, strontium shows chlorine's atomic mass, aluminium's heat of fusion string is garbled, tin's boiling point and one superscript count are wrong, and one row's y position is corrected. Beyond those, I should scan the other p-block metals and metalloids in this file and its siblings for the same "d-block" copy error, and check other two-letter symbols for I/l confusion. I'd only fix what I can confirm against reference data.

There's no automated test around these hard-coded drawing calls. A useful check would be a small data assertion over each element routine's strings. It would confirm that the bracketed symbol matches the element name, and that the block label agrees with the last subshell in the electron configuration string: a configuration ending in "6p" has to say "p-block". For thallium that means "Tl" and p-block. For lead it means "Plumbum" and p-block. Apart from that, I'll open both screens and confirm the text renders with nothing overlapping.